When an enemy's health is set back to its maximum at the start of an encounter, it plays the hurt animation even though it took no damage. Healing would do the same. The hurt reaction should play only when the enemy actually loses health.

The `Health` setter on `Enemy` stores the new value and refreshes `HealthVisual`. It then calls `Defeat()` if the value is at or below zero. In every other case it fires the "IsHurt" trigger. So any positive assignment counts as a hit. That includes `Health = MaxHealth` during setup, which the existing comment even admits fires the trigger. The setter never compares the new value with the old one.

I'll capture whether the incoming value is below `_health` before overwriting it, and fire "IsHurt" only in that case. The defeat branch stays as it is. I'd rather fix this in the setter than move or skip the setup assignment, because healing has the same problem. Setting health to an equal or higher value must not animate. Player's setter has the same pattern, so it needs the same guard. The setup comment needs rewording. A test should check that a full-health initialisation and a heal leave the trigger unset, that a drop to a positive value fires it, and that reaching zero still calls `Defeat`.